In the sculptor's gallery blessing menu, turning the page leaves the sculpt panel of the previously selected locked statue open. Pressing confirm then acts on the wrong statue, even though the selection now shows a different one. Turning the page should update that panel to match what the selected slot now shows. It should close when the slot holds another statue and show again on return to the original page.

Today TurnPageRight and TurnPageLeft re-render the gallery slots and, on the page that isn't the selected item's page, call RemoveSelection on the slot at currentIndex. Nothing refreshes the statue status panel, though. Whatever DefineNewStatueMenuStatus last set for the selected locked statue stays active, so a right trigger after paging can try to sculpt against stale state. I'll call DefineNewStatueMenuStatus at the end of both page-turn methods. It gets the slot's blessingStatue only when currentPage equals selectedItemPage, otherwise null, along with that slot's isLocked. Passing null on other pages should close the panel. Returning to the original page passes the statue again and reopens it. I probably need to check that DefineNewStatueMenuStatus handles null cleanly.

A test should discover all statues so there are two pages, and give material for exactly one statue. It opens the menu on statue 0, turns right, and confirms that a right trigger unlocks nothing (statue 10 stays locked) and spends no material. It then turns left, triggers, and sees statue 0 unlocked with the material used up, and no script exceptions.